The tableau pages (T1 to T4) should read the host panel's dimensions the same way when they size themselves to the right-hand split panel and when they centre their titles. The T1 Add, Delete and Recalc buttons should also stay at the bottom-left when the window is resized.

In this T4 page, the constructor sizes the control to fill `f.Split.Panel2`, leaving a 10 pixel margin, and reads `Panel2.Width` and `Panel2.Height`. The other tableau pages do the same, and the `Resizing` methods that centre `tabletitle` read `Panel2.Width`. I want one uniform way to read the panel's dimensions, so I'm switching all of them to `Panel2.Size.Width` and `Panel2.Size.Height`. For a WinForms control these should be the same values, so I don't expect the page size or the title position to change. It is a consistency edit, not a fix. The `- 10` margin, the anchors, `TabIndex` and `Visible = false` stay as they are.

The same rewrite is needed in the T1, T2 and T3 constructors and in each `Resizing` method. Separately, T1's btnAdd, btnDelete and btnRecalc get Bottom|Left anchoring so they follow the panel when it is resized. A test should pin down that each page still ends up 10 pixels smaller than Panel2 in both dimensions, and that the titles stay horizontally centred.